The weekly reset calculation in ResetRules keeps the Monday-midnight anchor of the current week in a local variable named after Wednesday. That name misleads anyone reading or reviewing the realm offsets into thinking the base day is Wednesday. The local should be named for what it actually holds, with no change in computed reset times.

The method converts `after` to UTC, builds midnight UTC of that day, and steps back `((int)u.DayOfWeek + 6) % 7` days. The comment above it explains that this lands on the Monday that starts the week. It then tries last, this and next week at `weeks * 7 + 2 * realmIndex` days from that anchor and returns the first candidate strictly after `u`. If none is later, it falls back to 14 days plus the realm offset. The value is plainly a Monday, yet the local is called `wednesday`. Anyone reasoning about realm offsets from that name will be off by two days.

I am only renaming the local to `monday` in its declaration, the loop and the fallback, so the arithmetic and the results stay identical. Renaming beats adding a comment, because the wrong name is the actual source of confusion. The nearby remark about realm 2 landing on Wednesday "four days after Monday" doesn't square with Monday plus four days. It probably needs its own look, separate from this rename. Existing tests of next-reset times should pass unchanged.